On Mono, a background image set through Document > Background... to cover the printable area does not reach the corner of the sheet in the page view. The PDF printer prints to the sheet's edges, so the page view and the printout disagree. The printer reports an empty printable area there, and the document stores that size as it is. The fix has to hold when the document is first built and again after the printer is picked once more in the print dialog and the dialog is cancelled. Landscape pages must keep working.

The document stores the printable area in `DocumentPages.PrintSettings` in two places. The first is the setup that runs before `SetGobalPrintProperties`. There each of left, top, width and height sits in its own Try, is read from `PrintDocument1.DefaultPageSettings.PrintableArea` and goes through `Convert.ToInt32`. If the printer is invalid or the number overflows, left and top fall back to the margins, and width and height fall back to the paper size less both margins. The second place reads the same four values back after print settings are applied, probably from the print dialog path. It catches overflow, invalid-printer and null-reference exceptions.

On Mono the printable area comes back as 0 x 0 and the hard margins as 0. No exception is thrown, so none of the fallbacks run. The stored width and height become zero, and a background stretched over the printable area never reaches the corner. The margin fallbacks would not help even if they ran, because they shrink the area to the inside of the margins. The PDF printer really prints to the edges of the sheet.

I'll add one private helper that returns the printer's printable area. If `PrintableArea` is not empty, it returns it unchanged, so printers that report a real area behave as before. If it is empty, it returns the whole sheet from `PaperSize` at origin 0,0, which matches Mono's zero hard margins. All four reads in both places then go through the helper. I prefer this to a special case in each Try because the same eight reads would otherwise repeat the check. It also keeps the existing catch blocks meaningful, since the helper still touches `PrintableArea` and `PaperSize`, and either can throw the same invalid-printer exception that is caught now.

Landscape is the edge case. `PaperSize` gives the sheet in portrait, so when `.Landscape` is set I swap width and height so the area turns with the page. The first place keeps `Convert.ToInt32`. The second place assigns the Single values directly, as it does now. Calling the helper four times queries the page settings four times, which is cheap enough and matches the present pattern. Whether other code reads `DefaultPageSettings.PrintableArea` directly still needs a look, and I'll search for it.

The test should build a new document with a black background image, visible and stretched. It draws page 0 into a bitmap and checks that a pixel near the top-left corner, at 5,5, is dark. Then it opens File > Print... and, through a timer, finds `FormPrintDialog`, sets its printer combo box to -1 and back to 0, and cancels. After that it checks the corner again. This covers both the initial setup and the read-back after the printer is chosen again.